The account tests record every scene load, but only a relaunch clears that record. A first boot still carries the Preloader's own load, so later scene assertions are muddied. The music toggle test also never checks that the theme music was playing and actually stops.

Right now `loadedScenes` is cleared only inside `Relaunch`, after `Engine.Reset()` and before `ToPreloader()`. So a test that boots once, through `ToPreloader` or `ToMenu`, starts with the boot-time scene loads already in the list. A relaunched test starts clean but then collects the Preloader load again. I want every test to start from the same point: booted, waited out in the Preloader, with nothing recorded yet. Clearing at the end of `ToPreloader` gives that, and it makes the clear in `Relaunch` redundant. Any assertion that expected the Preloader in the list still needs a look.

In the settings test I want to prove that `ToggleMusic` has a real effect, not only that it writes the `BGM` pref. Before the toggle I assert that `AudioManager.Instance.currentBGM` is "event:/BGM/ThemeBGM". Right after it I assert that `isBGMPlaying` is false. The existing pref checks stay as they are.